The console frame can list the project tree and run node commands, but it has no way to change a device's tag or bus address. After adding a device, a user who wants to give it a proper tag or point it at a different address on the bus has to go through a DTM dialog, or cannot do it at all from the console. I want a console command that takes a node number from the tree and sets either its tag or its address to a given value. It should then print the resulting tag and address. The usage text should list the new command.

Right now the command loop in Program recognises catalog, project, limit, tree, do, connect and exit. Anything else prints Usage. The Do method already resolves a node: it parses the number given by the user against the list from Nodes(container), throws "no node … (see tree)" when that fails, and then takes nodes[number - 1].Key. I need exactly the same lookup for the new set command, so I'll pull it out into a small Node(container, nodeId) helper that returns the TreeNode. Do then calls that helper before it goes on to UpdateCommandProvider and the command search, which otherwise stay the same. Copying the parsing into a second place would let the two drift apart.

The input form will be "set NODE tag|address VALUE". I only accept it when there are exactly four words and the third word is "tag" or "address". Any other shape falls through to Usage, just as the do command does today. A value that contains a space therefore can't be entered. That is acceptable for tags and addresses in this console. Not every tree node is a DTM: communication and gateway entries may not be. So I cast to IFdtNetworkTopologyNodeDtm and throw an ArgumentException saying the node is no DTM node when the cast fails. I assign through the node's Tag or BusAddress property rather than reaching into the DTM. That way whatever the node does for the topology stays in one place. Afterwards I print both values as they read back from the node, so the user sees what was actually applied.

Tests should cover several cases. Setting a tag on a device node and setting an address on one should each print the read-back values. A non-DTM node should be rejected. A bad or out-of-range number should give the existing "no node" message. Wrong word counts or an unknown field name should print Usage. The do command should behave as before.